In the Bematech ECF code, some calls to the class's own instance methods are prefixed with `this.` and others are not. The inconsistency makes the code noisier to read and review. Calls to members of the same class should follow one style, without the redundant qualifier. Behaviour must stay exactly the same.

Right now the reading code calls `this.AdicionaTotalizadoresFiscais(ref VlrIcmsTributado, ref VlrIssqnTributado, ref aliquotasIF)` and `this.MontaListaTNFS(contTotalizadores, ListaRetorno, cadastroTnfs, ...)`. Nearby calls like `LeCadastroAliquotas(out aliquotasIF)` are written without the qualifier. The `this.` changes nothing here, because there is no local or parameter with those names to shadow them. It is only a style inconsistency. I'll drop the prefix on these two calls and leave the arguments, the `ref` semantics and the surrounding logic untouched. The comment about the `ref` arguments stays correct as written.

One thing to check before trusting the rewrite: no local variable, parameter or static member with the same name may exist in scope. Otherwise the unqualified name would bind to something else. Both names appear to be instance methods of this class, so resolution is unchanged. Other files in the set probably get the same cleanup and need the same check. No new test is needed. The existing tests for building the fiscal totals and the `listaTNF` list should still pass, since compiled behaviour is identical.